Default rollout naming has no test for a rollout named "Rollout 0". That name must not claim a default number or shift the sequence. Alone it should still give "Rollout 1", and beside "Rollout 1" it should give "Rollout 2". This should be pinned down so a change to the naming logic cannot quietly break it.

Default names come from `RolloutCommandHelper.DetermineNextDefaultRolloutName`, which takes the existing rollout names and returns the next free "Rollout N". I still need to read how it parses the numbers. A zero suffix is the awkward case. It is easy to treat "Rollout 0" as the highest number taken and hand out "Rollout 1" by accident, or to let it move the starting point. What I want is clear: default numbering starts at 1 and "Rollout 0" is simply ignored. The test should therefore assert two things. With only "Rollout 0" present, the result is "Rollout 1". With "Rollout 0" and "Rollout 1" present, the result is "Rollout 2".

I test the helper directly and not through a command or view model. It is a plain function over a list of names, so it needs no persistence or UI setup. The only other change is a using for `BelneVel.UpdateManager.Commands.RolloutManager` in the existing test class.